The 怒 scroll shows its buff effect for six seconds but does not raise the character's attack at all. It should give 20% more attack for those six seconds, so that a basic attack does 216 instead of 180 and then returns to 180.

Today the 怒 branch of 秘卷 puts the scroll on cooldown (26 s) and spawns the 怒 attack effect. It then calls 生成纯特效 with the "buff特效" prefab, tagged "攻击增加" and following the character for 6 s. That is purely visual. Nothing touches the character's attack, so the scroll promises a buff it never gives. I'll replace that call with one to 秘卷通灵加攻击(0.2f, 6f, 绑定角色). This helper probably both shows the buff effect and applies the bonus. It keeps the visual and the stat change tied to one duration, so they can't drift apart. I still need to check that it spawns the same buff effect and that it undoes the bonus after 6 s without stacking wrongly.

A test should cast 怒 and then measure a 普攻. It should read 216 shortly after the cast and still 216 at about 5.2 s. At about 6.2 s it should be back to 180. Elsewhere, the scroll prefab setup is also changing so that attack clips actually hit once.